Loading a user with the single-argument `Find` gives back the password still in its stored, encrypted form, while `FindByUID` gives the plain one. Editing that user's name or status and saving it can then overwrite the password with the encrypted text. `Find` should return the real password, so a load, edit and save round trip leaves it unchanged.

The test currently pins the odd behaviour. It asserts that `dac.Find(id)` returns a `UserPass` different from "pa'ss", and it runs `Update` on a user object that was built earlier in the test, never on one that came from `Find`. The data access class is getting a fix so that `Find` runs the stored userpass through `CommonBC.Decrypt`, the same as `FindByUID` returns it. That makes the old inequality assertion wrong, so I am dropping it. The real risk is the round trip: `Update` probably stores whatever `UserPass` it is given, so an encrypted value from `Find` would probably be written back in a different form.

I will reload `user` with `Find` just before changing `UserName` and `Status`. After `Update`, the test will still check that the `UserLogon` session row is cleared. Then I read the row back with `FindByUID` and assert "Ali Baba pa'ss 2". The apostrophe in the password also covers the escaping path. The later `UpdatePassword` check stays as it is, reusing the same `saved` variable instead of declaring it again.